The weak-guide setup still loads its guide task and weak-step configs through BenzDataManager and imports Telnefen.Code.Logic. The project is moving config loading to DorberioDataManager across its managers. This file should follow so that it builds and reads its configs from the same place as everything else. Task and step loading behavior should stay unchanged.

During init, this file registers DoWeakGuide on "ui_close". It then loads two configs with BenzDataManager.GetInstance().LoadConfig. One is a RootEntity of GuideTaskData from GUIDE_TASK_CONFIG_PATH. The other is a RootEntity of GuideWeakStepData from GUIDE_STEP_CONFIG_PATH. Each root list is null-checked before it is walked, and for tasks a duplicate id keeps the first entry and logs a warning. The other guide, monster, achievement, navigation, dragon, guild and fashion managers are all switching these calls to DorberioDataManager. This file would be left on the old loader if I skipped it.

I'll swap both calls to DorberioDataManager.GetInstance().LoadConfig with the same generic types and paths. That keeps the null checks and duplicate handling as they are. I'll also drop the Telnefen.Code.Logic using. I'm assuming BenzDataManager was the only thing it supplied, but I should confirm the file compiles without it. It's also worth checking that DorberioDataManager resolves from namespace Base with only the remaining usings. A test should check that both configs still populate the task and step maps and that a repeated task id still keeps the first entry.